The GUI scripts, TutorialManager among them, are full of casts that do nothing: (float) applied to values that are already floats, and a cast of an array element to the type it already has. Some skin index fields also have loose types that need an (int) cast wherever they are used. The goal is to strip this noise so the code reads clearly, with no change in behaviour.

In TutorialManager, three spots carry casts that change nothing. The first fail-message check casts failMessages[0] to MessageDisplay before calling IsShowing(). The tutorial message is shown by passing (float)1 to DrawForSeconds. The rect helper computes x and y as (float) x * ratio. Assuming failMessages is already typed as MessageDisplay and x and y are float parameters, which I should confirm, every one of these casts is a no-op. I'll drop them and pass a plain 1, which converts to float implicitly. The conditions, the HasFailed counter, and the centring and bottom/right arithmetic all stay exactly as they are.

The same cleanup applies in the other GUI scripts. The pixelRatio expressions become Screen.width / 480f * 0.5f. That is still float division, because the literal 480f promotes the int. I need to watch for any case where removing a cast would turn float division into integer division. The aspectStd computation is one such case: it keeps a single (float) on Screen.width so the division by Screen.height stays floating-point. In ShopUI and ReturnShopMenu, skinIndex becomes an int, so skin[skinIndex] needs no cast. No test should be able to tell the difference: layouts, tutorial timing and the HasFailed count should come out identical to before.